When play starts, the play UI setup looks up the current map's settings, such as whether stick movement is enabled. It uses the old map index on the client type object, but the client now tracks the selected stage through its game mode. This lookup should use the same stage as the rest of the game, so the correct controls appear.

In CGamePlay, the first time the play UI is set (guarded by isPlayUISet), the code gets the CMapControl and calls GetMapInfo with CClient's m_CType.MapIDX. It then removes the loading panel, activates play_base_set, and branches on mapInfo.bStickMove. The rest of the client is moving to GameMode as the single source of the current stage. CMapManager loads its map info from GameMode.m_nStageID. Mode checks in CSimulationManager, CGameMain and CTriggerRestoreShader use GameMode.GetMapType() and GameMode.NeedPVPNetWork(). If this spot keeps reading m_CType, the UI could be configured from a different map than the one actually loaded, or it could break if m_CType is retired.

The fix is to pass GameMode.m_nStageID to GetMapInfo, the same key CMapManager uses, so both agree on the same stMapInfo. The surrounding UI logic does not change. A test should pin down that bStickMove for the loaded stage drives the stick controls. Any other readers of m_CType probably need the same update.